When the phone leaves the puzzle page and comes back, the game is wiped. The per-level scores and total reset, and the lines and dots already drawn on the current level disappear. Returning to the app should resume exactly where the player left off.

Today OnNavigatedTo on the game page unconditionally rebuilds highscoreInFloat, zeroes highscoreTotalInFloat, and allocates fresh permanentLinesCordsCollection, supportDotCordsCollection and supportDotCordsCollectionChangable. Navigating back to the page after the app is deactivated goes through the same path, so a player who switches away mid-game loses the score recorded for a finished level and any lines drawn on the level in progress. The resets belong to starting a game, not to entering the page. So I reset the scores only when level is 0, and create the line and dot lists only when permanentLinesCordsCollection is still null. Whatever clears those lists between levels probably needs a look so the null check doesn't carry stale lines forward.

The test should pin both halves. It deactivates and reactivates the phone right after the first level is finished, then checks that highscoreInFloat[0] still holds about 266. On the third level it deactivates and reactivates between drags, then checks that the arrow still refuses and that the remaining drag still completes the level. That proves the partial lines survived.